The PointOfSale business-service files, like others across the business-service layer, carry many using directives for namespaces they no longer reference. These unused imports clutter each file, blur its real dependencies, and get in the way of untangling project references. They should be pruned without changing behaviour.

This PointOfSale service file imports a long list of namespaces, among them Palladium.Common.DBUtils, Formatters, GeneralTypes, the split-payment and SPResults namespaces, several NorreLio.Obberen service, entity and helper namespaces, NorreLio.PalladiumPOS and PallComLibTx. Probably none of their types are used in the body any more. They are likely left over from code that moved or was deleted. I keep what the file still plainly needs: System.Transactions, System.Web, the HelperService and Helpers namespaces, Entities, CommonEntity, PointOfSale entities, Model, DBContext and NorreLio.Obberen.Common.Settings.

I want compile-checked removal, not a blanket "remove unused usings" pass. Extension methods and attribute types can be referenced without their namespace appearing anywhere in the body. So each candidate has to be confirmed by building, especially Palladium.Common.Helpers against NorreLio.Obberen.Common.Helpers, where an ambiguous or extension-only use could hide. The same cleanup applies to the sibling Workshop, Manufacturing, Quoting and other PointOfSale services. No runtime behaviour should change, so the check that matters is a clean build plus the existing test suite still passing.